When a vision tool runs as a client of the vision server, opening a project or teaching does not leave the client with a usable model state. The client should treat the model as taught when the server has it, so inspections work without a local load.

In client mode the model lives on the vision server, not locally. I need a common way for a tool to pick up the model saved beside the project. If there is no project directory, there is nothing to load. In server mode the tool reads the model itself through LoadModel with GetModelFileName(). A client should not load the file at all. It just sets m_modelOK from whether that file exists, because the server reads the same file. This is probably the path-based check the rest of the code expects.

For teaching, the client calls Vision.VTeach with the project number, sequence name, tool name, addSample and keepDontCares, and marks m_modelOK only when the return value is 0. I return the code unchanged so callers can report failures. These helpers are protected because derived tools still have to call them from their load and teach paths, and those call sites need a look. A test should check that a client gets m_modelOK exactly when the file exists, that nothing changes with an empty ProjectDir, and that a nonzero VTeach return leaves m_modelOK untouched.